The level scorer keeps a total count of NPC kills across all players next to the local player's count. Nothing needs the total, so it is dead state that can drift from the real game state. The scorer should track only the local player's kills.

LevelScorer holds two counters. AddKill(byLocalPlayer) always increments _totalNPCKilled and increments _localNPCKilled only when the kill is by the local player. GetTotalNPCKilled exposes the total. The class summary describes both counts. I am narrowing the class to what it should own, the local player's kills. I am dropping the total field, its increment and its getter rather than keeping them unused, and updating the summary to match. AddKill keeps its signature and its virtual modifier, so callers passing false still compile. Those calls simply stop counting.

Any caller or override of GetTotalNPCKilled will break. That probably means a UI or subclass in other files, and they need a look and an update too. Because the class is [Serializable], saved data may still hold a _totalNPCKilled field, and how that stale field is handled on load needs checking. A test should pin that AddKill(true) increments GetLocalNPCKilled and that AddKill(false) leaves it unchanged.